The singleton accessor and the loading-text animation in IapOverlayManager use unclear local names (temp_instance, dotttt), and the prefab instantiation carries a cast that adds noise. The same naming cleanup is going through several other managers. The goal is readable names and a simpler instantiation line, with no change to how the overlay manager is created or how the loading dots animate.

Today the Instance getter looks up any IapOverlayManager already in the scene, destroys its GameObject, and instantiates a fresh one from the global prefab registered under IAP_OVERLAY_MANAGER. It then names it, calls Init and marks it DontDestroyOnLoad. The name temp_instance hides the fact that this is the stale copy being replaced, so existingInstance says what it is. In the animation coroutine, dotttt builds up m_animateCounter dots that are appended to m_loadingText; dots is the plain name for that. The same temp_instance rename is being made in BankUIManager, and other misspelled names are being fixed in ScreenTransitionSystem, so the managers read alike.

I also want to drop the explicit (GameObject) cast around Object.Instantiate. That only works if GetGlobalPrefabByType already returns a GameObject, so Instantiate's generic overload gives back a GameObject and GetComponent is available. I still need to confirm that return type. If it returns a plain Object, the cast has to stay. The other managers keep their casts because Resources.Load returns Object, so I leave them alone. Behaviour should be unchanged, so the checks are that the project compiles, the instance is still created and named once, and the loading text still cycles its dots.